At age 5, the sculpture level's spoken hint gives the younger child's cue: after a part is taken it names the part again (p-100) instead of the place to tap (p-101). Once the hint is switched off, the level's events still reach it, and later steps log start failures. Older children should get the right cue, and turning the hint off should fully detach it.

In LevelSculptureAudioHint, OnEnable picks which set of events to subscribe based on `age`. That field is only set in Start, and Start runs after the first OnEnable. So on first enable `age` is still 0, and the age-2 handlers are subscribed even for a five-year-old. By the time OnDisable runs, `age` holds 5, so it removes the age-5 set. The age-2 handlers stay attached to a disabled object. When the level keeps firing events, those handlers probably try to start work on an inactive object, which is likely where the "couldn't be started" log lines come from.

The simplest fix is to read the age from BufferManager's Age var at the top of OnEnable, before choosing the subscriptions. Then both enable and disable see the same value and touch the same set. Moving the subscriptions into Start would not help, because re-enabling would then not resubscribe.

The test loads age 5 and turns the hint on. It takes a part, steps 5 s, then waits up to 30 s more for either clip, and asserts that p-101 is the one playing. It then turns the hint off, assembles the rest, and checks that the log has no start failures.